When the candlestick chart rebuilds its bar list for a time-share cycle and no minute K-line data has been loaded yet, the rebuild throws a null reference instead of completing. The chart should handle missing minute data gracefully rather than crashing.

The rebuild method takes the time-share branch whenever TimeShareType is set, and that branch reads lstMinKline without checking that it exists. Later, the block that keeps the visible window reads lstMinKline.Count alongside the LIndex, RIndex and ChangeCycle checks. If lstMinKline is null, for example when a cycle is chosen before minute data arrives, both places dereference null. I add a null check on lstMinKline at both points. With no minute data, the time-share aggregation is skipped and the window-restore step is skipped. The method still assigns lstData to result.Data, which is probably an empty list in that case. I prefer this to initialising lstMinKline to an empty list somewhere else, because where it gets assigned still needs a look.

The axis/model code that pulls RightIndex back also assumes its references are non-null. I am guarding ModChart and KPts.Data there as well, since an empty or null chart can now reach that code. A test should run the rebuild with TimeShareType set and lstMinKline null and expect no exception, plus a check that the window is still restored when data is present.